The static class that reads and writes the game's save files, and every method on it, has a short name that says nothing. Progress, diamonds and the daily puzzle answers all go through this class. Because the names give no hint of what each method does, anyone touching coins, levels or daily rewards has to read the method bodies to pick the right call. It is easy to mix up the loaders. Give the class and its methods descriptive names, and update every caller. Existing save files must keep loading exactly as they do now.

The class gonemerr holds every piece of save and load logic. western writes a kdomcj into kdjunxsds.jnx through a ttda, shifting tiss[2] down by 694 first, and nerst reads it back and shifts it up by 694. nierst reads the same file but returns lmxng. ponis and poqee do the same job for kdjnuxsds.jnx through tvxqno, shifting uanhbx[1] by 1472. nngatg and barxnk read and write the per-day .lsdhyxdzsn files through augisb. There are also wwwestern and nnnerst, which work with the mahedyeda and ponxu string helpers, plus the key field ftehncxd. None of these names says what the code does, so callers in intheogm, sdjmcjo, InAppStore, meto and colto are hard to follow.

I'll rename the class to SaveSystem. The methods become Save, SaveEncrypted, LoadValues, LoadEncrypted, LoadLevelCounts, EncryptSaveFile, LoadDiamonds, Decrypt, LoadDailyAnswers, SaveDiamonds and SaveDailyAnswers, and the field becomes encryptionKey. Inside the bodies I'll swap the repeated dat, fil and jaddata locals for formatter, file and saved, and give parameters names such as player, diamonds, answers and name. Parameter order stays the same, so calls like SaveDailyAnswers(bomgv, string) keep their shape. The constructors of ttda and tvxqno get readable parameter names too.

The line I won't cross is anything that reaches the bytes on disk. BinaryFormatter writes the type and field names of the objects it serializes. If I renamed ttda, tvxqno or augisb, or their fields tiss, lmxng, uanhbx and mono, files saved by current installs would stop deserializing. So those names stay. gonemerr itself is a static class that is never serialized, so renaming it is harmless. The same care applies to the file names. kdjunxsds.jnx and kdjnuxsds.jnx are two distinct files, and the .lsdhyxdzsn suffix is fixed. I keep every path exactly as it is, along with the 694 and 1472 offsets, the lmxng table and the key string. The save format must come out identical.

I'm not changing any behaviour. That includes the two encrypted-path methods, which keep the same calls in the same order. Whether anything still calls SaveEncrypted or LoadEncrypted needs a look across the project, but that is a separate question from the rename. The same goes for the unused text1 parameter on EncryptSaveFile.

Every caller has to move with the class. intheogm uses LoadValues, Save, LoadDiamonds, SaveDiamonds and SaveDailyAnswers. sdjmcjo uses LoadValues and LoadLevelCounts. InAppStore and meto use LoadValues and Save, and colto uses LoadDailyAnswers and SaveDailyAnswers. Other files probably reference the old names as well. Because gonemerr disappears outright, the compiler will flag any call I miss, which makes this rename low-risk to carry through.

The existing SaveTests case already covers the right thing, and it only needs its calls renamed. It checks the first-run defaults: LoadValues gives 1, 1, 5, 1, 35, the diamond value at index 1 is 37, and all daily slots are "#". It then saves progress of 3, 7, 120, a gem holding 58 and a partial daily answer set. After reloading, it expects the first four progress values to be 3, 7, 120, 7, the diamond value to be 58 and the daily answers to match. It also checks that the .lsdhyxdzsn file exists. Even if that round trip still passes with the offsets intact, that alone doesn't show the rename hasn't touched the file format, since the test writes and reads its files with the same code.